This page model does not compile cleanly against the reworked bootstrap constants and home item shape. References to `Constants` no longer resolve reliably, and the consultation-type lookup compares against a name that may no longer identify a home item's group. It should build again and match consultation types by group.

The file imports the DorveLor.Bootstrap.Constants namespace, which probably also holds a class called Constants. A bare `Constants` reference in this file can then resolve to the namespace rather than the class. Other page models in the same rework get a using alias that points `Constants` at the class. I'll do the same here rather than write out fully qualified names at each use, so the existing call sites stay untouched.

In ConsultationTypeOpenConsultationCommand, `cur` is looked up by comparing `z.Name` with `o.GroupLabel`. Home items probably carry their group as a separate object now. So the group label should be compared with `z.Group?.Name`, with the null-conditional covering items that have no group. The comment says `cur` is not read again in this method, so behaviour does not depend on the result. It only needs to compile and express the right intent. A test should confirm the file builds and that a home item whose group name equals the label is the one found.